The key notification classes refer to `Keys` unqualified, so which type they mean depends on what else is in scope. If another `Keys` type becomes visible there, the name is ambiguous or binds wrongly. Key-down and key-up notifications must keep carrying Windows Forms key codes.

Today `KeyCodeNotification`, `KeyDownNotification` and `KeyUpNotification` use a bare `Keys` for the constructor parameters and the `KeyCode` property. What that name binds to depends on the usings and on the types in `VL.Lib.IO.Notifications` and its parent namespaces. Probably another `Keys` type is now reachable there, so the simple name clashes or binds to the wrong type. I don't want to rename or move that other type or reorder usings, because those choices are fragile and reach beyond this file. Writing `System.Windows.Forms.Keys` at each use is local and exact, and callers see the same public type as before.

There are only four spots, all on public or protected signatures, so they are easy to check. Callers already pass Windows Forms values; the new IO tests alias `Keys` to `System.Windows.Forms.Keys` and build `KeyDownNotification`/`KeyUpNotification` with `Keys.R` and `Keys.ShiftKey`. Other files that use a bare `Keys` near this namespace still need a look. A test should pin down that a key notification round-trips its Windows Forms key code through keyboard state and key matching.